Three things go wrong in a pad window today. Printing with "selection only" chosen prints the whole note, not just the text selected in the editor. "Copy here" after a drag and drop works on the wrong branch: it sizes its work from the target's first child and copies from its second, so the copy is wrong, and it fails outright when the target has only one child. "Link here" gives the new topic code to the drop target itself instead of to the new linked topic, so the target loses its own code. All three should act on the intended text or topic.

For printing, the form clears NoteEditor, pastes Editor.Rtf into it and then calls AppCaption.StampTrialNotice, which only adds a last line on trial builds. Nothing carries the editor's selection into the copy, so RichTextPrintDocument cannot honour "selection only". I'm renaming the helper to PrepareForPrint, since it now does more than stamp, and keeping the trial line exactly as it is. After that it finds the owning PadForm through FindForm and selects the same start and length in the copy. The copy holds the same text plus, at most, a line at the end, so the offsets still match. When no PadForm owns the box, the copy is left as it is.

In ctmNDCopyHere_Click, iTop comes from DropTargetNode.Nodes(0) but CollectSubtreeNodes walks DropTargetNode.Nodes(1). These are two different nodes, and Nodes(1) throws when there is only one child. The branch that has just been placed under the target is probably its last child. Using LastNode for both the count and the walk makes them agree and work with any number of existing children.

In ctmNDLinkHere_Click, _newTopicCode is written to DropTargetNode.Tag, which overwrites the target's own code. It belongs on DropTargetNode.LastNode, the new linked node. The subtree walk should then start at that node's FirstNode, not at the target's first existing child. One edge case needs a look: a linked topic with no children gives a FirstNode of Nothing, and I need to check how CollectSubtreeNodes copes with that. Tests should cover three things. Copy-here onto a target with one child and onto one with several should give the right tree, and that tree should survive reopening the window. Link-here should leave the target's Tag unchanged. Printing a selection should leave only that text selected in NoteEditor.